The MainWindow class is split across several partial files, and many of them declare the same members: exceptionMsgLog, xiadanInfo, the four other_brush_* brushes, FlashWindow, receiveTime and others. C# rejects these duplicate definitions, so the project cannot build as a whole. The files also carry stray fields and using directives for namespaces they do not use. I want each member of MainWindow declared exactly once, in one sensible place. Fields nothing reads should go, along with the dead usings. The window's runtime behaviour should stay the same. Without this, the trading client cannot be compiled or maintained.

MainWindow is spread over many partial files, and each file seems to have grown its own copy of shared state. In this file, exceptionMsgLog and xiadanInfo are declared near the top, and the four other_brush_* fields sit at the bottom. The sibling partials declare the same names again. The positions file repeats exceptionMsgLog and the brushes, the receive-data file repeats all of them, and the fill-handling file repeats them once more. Because partial declarations merge into one type, every repeat is a duplicate-member error. Fixing one file at a time only moves the error somewhere else. I need to pick one home per member and delete every other copy.

In this file, do_cancel still calls exceptionMsgLog.log, so the logger must stay visible to the class. After this cleanup it has to live in exactly one remaining partial. The same goes for xiadanInfo and the brushes. I still need to check which file keeps each of them, and that the type and access modifier there suit every caller. The receive-data file declares the brushes as Brush, while this file uses the fully qualified System.Windows.Media.Brush. I need the surviving declaration to resolve to the WPF type, not System.Drawing, since this file also imports System.Drawing. currContractCode stays here.

Some members are plain leftovers, not duplicates. These include currencyList, the ftpServer* settings and myFTP, and popupList, loginInfoList, WeiTuoDataList and ZiJinDataList. The list goes on with IsMoNiFlag, frontConfig, baseCurrencyNo, spaceString, currSelectedIndex and listCurrStatus. The cancel-all bookkeeping also goes: cancelAllDataList, waitEndCancelAllFlag and lastCancelAllTime. For each one I need to confirm that no partial, XAML binding or code-behind still reads it. Bindings are the risky case, because a collection like WeiTuoDataList may be referenced by name from XAML, where the compiler will not catch it. If a binding target is really used and only duplicated, I keep a single copy elsewhere and don't drop it. The #region 变量定义 block can stay as an empty region, which keeps the file's structure.

I could silence the errors by renaming the copies per file. That would keep several divergent fields with nearly the same meaning, and state would quietly split between them. Instead, I treat the class as one type with one set of fields. Once the fields are gone, the using directives for ClientSocket, AcroPDFLib, Zhibiao, ZhibiaoHelper, Wpf.CT and CybeRa.common.copy have nothing left to serve in this file. I drop them too, the same way the sibling partials lose Wpf.TabControl, CybeRa.jysocket and the cffex api import. I should first check that no remaining line here needs a type from them.

The main check is that the whole project compiles with no duplicate-definition errors. I also want to confirm the surviving fields are the ones in use. For example, exceptionMsgLog must be assigned wherever it was before, or do_cancel's catch block would throw a null reference. A test should assert that MainWindow exposes each of these names exactly once. It should also run a cancel path and a fill path, so the logger and xiadanInfo are reached through their single declarations. Opening the window and watching for binding errors in the output would show whether any XAML still pointed at a removed collection.